App entity-kind definitions should load, and be read and written as JSON, in places where WPF does not run, such as headless test runs. Today they cannot. Inside the WPF app, the thumbnail and the data template must still work exactly as before.

The definition already keeps its thumbnail and template in private object fields, so the stored values do not need WPF. The public DefaultThumbnail and Template properties, though, are still typed System.Windows.Media.ImageSource and System.Windows.DataTemplate. A JSON serializer probably reflects over every property's type, even one marked JsonIgnore, and that would pull in the WPF assemblies. So the fields alone do not help. I want both properties typed object, each with a comment saying what it really holds. The other route would be a separate WPF-free copy of the definition for JSON, but that means duplicating the whole type and keeping the copies in sync.

Callers now have to cast. The OnEntityKindAddedEventArgs construction in the add and update paths casts Template to DataTemplate. The thumbnail lookup casts DefaultThumbnail to ImageSource and still falls back to the bundled default image when it is null. A null casts cleanly. A value of the wrong type now fails where it is used rather than where it is assigned. Any other readers of these properties still need a look for the same casts. A test should serialize and deserialize a definition where WPF is not running and check that the kind loads.